Each page in Vallaza.ViewsPage that has the bottom menu sets up the same four tap handlers: Home, which opens the filter overlay, then Orders, Ivents and Bascket. But every page names these recognizers its own way. One uses tapGestureRecognizer2, another stckOrders_tap, another tgrOrders. This makes the pages hard to compare and the copies hard to keep in sync. Every page should use one shared set of names, so the menu wiring reads the same wherever it appears. Behaviour must not change.

In this page's constructor, the bottom menu is wired with four TapGestureRecognizer locals called tapGestureRecognizer through tapGestureRecognizer4. The first one highlights stckHome and slides FilterOverlay in with TranslateTo. The other three call RootPage.NavigateFromMenu with mOrder_en, menu_actions and Bascket_gl. Each is attached to stckOrders, stckIvents and stckBascket. The numeric suffixes say nothing about which stack a recognizer belongs to, and sibling pages use other schemes for the same block: tgrHome, stckHome_tap, tapGestureRecognizer_Orders. The code itself is duplicated. The names differ, along with small details such as the TranslateTo duration.

I'm renaming the locals to tapHome, tapOrders, tapIvents and tapBascket on this page and the others. Each name is tied to its target stack. I keep the existing spellings "Ivents" and "Bascket" because the stack fields already use them and the MenuItemType member Bascket_gl uses "Bascket". If I corrected them only in the locals, the names would stop matching the controls they sit next to. Pulling the block into a shared helper or base class would remove more duplication, but it touches construction order and each page's fields. That is a bigger change than a rename and carries more risk. Aligning the names also makes a later extraction a mechanical step.

Since this is purely a rename of locals, the lambdas, the navigation targets and the order in which recognizers are added all stay the same. On some pages the wiring sits inside a try block, and the new names stay inside that same scope. I still need to check each remaining page for leftover old names and name collisions. There is nothing new to test. The build and a quick tap on each of the four tabs per page should confirm nothing moved.